The print preview test reaches the preview only by calling the popup menu's click handler, so nothing tests the Ctrl+P shortcut on the bill sheet. Tests need a way to open a modal dialog through any action, such as a key press, and still check the dialog.

Today the test helper Dialog<T> takes a handler name. It registers a WhenShown<T> callback that records the dialog was shown and runs tAct. Then it calls Click(sHandler), rethrows any error the callback captured in m_tDialogError, and asserts that T appeared. Because the helper does the click itself, a test cannot open the dialog any other way. In the preview test I want to send Ctrl+P through the bill sheet TextBox's ProcessCmdKey instead of calling PopPrint_Click.

I'll add an overload that takes an Action tOpen in place of the handler name and move the body there. The string version then passes a lambda that calls Click, so its behaviour and current callers stay the same. I prefer this to giving the helper a key-specific parameter, because tOpen covers any trigger. The error rethrow and the "was not shown" assertion have to stay after tOpen, because the dialog is modal and the callback runs while tOpen is still executing. The renamed test should check that Ctrl+P alone opens the preview and that it pages through the long sheet. For that to pass, the menu items probably need to be added to the strip after their shortcuts are set up.